The dialog windows built on ChartViewBase (the settings editor among them) build their OK/Cancel row through AppHost.Factory, calling image-item, color-item, display-settings and color creation methods. ToolkitElementFactory does not offer those names, so that row cannot be built. The dialogs need to get the same controls the factory already produces.

ToolkitElementFactory already builds the needed widgets under its own names. CreateImageButton takes a handler, text and bitmap. CreateThemedLabel takes a caption, CreateSelectableItem a list of property bags, and CreateColorBand a color and height. CreateInteger already shows the pattern of forwarding one name to an existing builder, here CreateNumericUpDown. What is missing is the set of names the dialog base calls when it makes its button row: CreateImageItem, CreateColorItem, CreateDisplaySettings and CreateColor, which return IImageItem, IColorItem, IDisplaySettings and IColorHolder.

I'll add those four as thin expression-bodied forwards, like CreateInteger. Copying the widget code would let the two paths drift apart. I'm inferring that the existing builders already return the interface types the dialog expects, so a direct forward should compile; that is worth a check. The call sites in ChoiceItemFactory and SettingsEditor are moving to the factory as well, and they also need a look. A test should build a ChartViewBase dialog and assert that the OK/Cancel row appears. It should also check that each new method returns the same kind of control as its target.